The build menu popup sets and clears bits on the main screen's Flags using the bare numbers 32 and 512. A reader cannot tell what those bits do, and the sibling invention popup's comments wrongly describe bit 32 as stopping the ship from responding. Refer to these bits by their meaning (galaxy map rendering and ship HUD rendering) so the popup's intent is readable, while keeping its behaviour exactly the same.

Right now the constructor ORs 512 into game.MainScreen.Flags, and only OnBackButtonPressed clears it. AddToScene clears 32, and RemoveFromScene and DisableInScene set it again. From the screen side, 32 means the galaxy map renders and 512 means the ship HUD does not. So the popup hides the map while it is up and holds back the HUD until back is pressed. I am switching the literals to RelativityScreen.Flag_RenderMap and RelativityScreen.Flag_DontRenderShipHUD rather than adding local constants to the popup, because WheelMenuPopup and the invention popup set the same bits. One shared name keeps them all in step. In the same pass I am fixing the invention popup's misleading "ship not respond" comments and replacing Gods[0] and Gods[1] with God.GOD_HUMAN and God.GOD_ALIEN in the planet popups.

The risk is a silent change in meaning. The constants have to equal 32 and 512, and they need a type for which ~ gives the same mask against Flags. The asymmetry must also stay as it is: 512 is cleared only on the back path, not in RemoveFromScene or DisableInScene. The existing comments here still say "Flag 512" and "Flag 32", so they probably want rewording too. A test should pin the constant values and check the Flags state after construction, AddToScene, RemoveFromScene and the back button.